On the reconciliation order form, three things misbehave. The "反作废" (un-void) button never becomes available for a voided bill. The total summary under the TotalAmount column sums the wrong field, so the footer does not match the column above it. And the edit-side filter state starts out as an empty builder instead of unset at form start-up. A voided order should be restorable through the button, the footer should total the column it sits under, and the edit filter should begin in the unset state.

In the button-state block, "反作废" is enabled and shown only when the item's Status equals BillStatus.Closed. Voiding ("作废") is the action that should make un-voiding possible, so the status to test is probably BillStatus.Cancel. I still need to confirm that the void path writes Cancel rather than Closed. If it does, the Closed check is why the button stays dead on voided bills. I will switch both the enabled and visible arguments to Cancel so they stay in step, and leave the other SetButton calls alone.

In the designer setup, col_TotalAmount has a GridColumnSummaryItem of type Sum pointing at "SettlementAmount". That is a different field, so the footer under TotalAmount shows a sum that does not belong to the column. The fix is to point the summary at "TotalAmount" and keep the "{0:#,##0.00}" format unchanged.

In the constructor, fEditWB is set to new WhereBuilder(), and I am changing that to null. That means every use of fEditWB needs a look for null handling. If code dereferences it before it is assigned, the form would now throw where it used to run with an empty builder.

Tests should check three things. A Cancel-status item makes "反作废" available, while Closed and Edit items do not. The TotalAmount footer equals the sum of the TotalAmount values. Opening the form and running the first query works with fEditWB unset.